The menu framework has several gaps that the framework tests do not cover. Going back when nothing earlier is left should keep the player on the main menu. A parent-gated menu asked for while a dialog is open should wait behind that dialog for its gate. Muting music from the options menu should silence every looping menu-music source. The tests should pin these behaviours down.

In MenuManager, ActivateLastMenu pops entries off the top of the stack while they equal the active menu, with no lower bound. When the only entry left is the current screen, for example MainMenu after backing out of the options menu, the stack empties and going back has nothing valid to activate. I'll keep the last entry by requiring menuStack.Count > 1, so the same screen re-activates harmlessly. The gate wait loop only runs while currentDialog is the gate. If the gate is still queued behind another dialog, the loop ends at once and the gated menu is never reached. It also has to keep waiting while dialogQueue contains the gate. FadeInMenuTransition is called directly, so its body probably never runs and needs StartCoroutine. ShopTests covers that part.

In the framework tests, I'll extend the music test by starting a second "MenuMusic" source before muting, so muting must stop both. The SoundManager side still needs a look. For the gate, I'll open a NotEnoughCurrency dialog, request ParentsMenu through the parental gate, dismiss the dialog with Back, hold the gate past 3 seconds, and expect ParentsMenu to be active. For the stack, after backing out to MainMenu, calling ActivateLastMenu(false) should leave MainMenu active.